Running a second controller over the same loaded mesh can misread its elements. Each controller is initialised, primed, run and uninitialised in turn, so the second run should see exactly what the first saw: the same element count and the same node ids per element. Separately, a body created without ids throws when given a shell thickness. Both should work, and tests should guard them.

When the mesh's bodies are loaded, each element query writes an array address into a small pointer-sized slot that we allocate with AllocCoTaskMem. The loop then assigns the address it reads back into pNodeCounter. That drops pNodeCounter's handle to the slot, which only eTypes still holds, and leaves a pointer to the mesh's own element block in its place. Whatever later frees or reuses pNodeCounter probably acts on memory the mesh owns, so a second Init over the same AssemblyMesh can go wrong. I'll read the block into a local and leave the slot alone, so it can be freed once every body is loaded. Simply never freeing it would also avoid the corruption, but it leaks a slot on every run. I still need to check the node query path for the same pattern; pNodesPtr is reassigned there too.

The parameterless DABodyClass constructor leaves _ShellSectionDataStructure null, so setShellSectionDataStructure throws. I'd rather seed it with a zero-thickness structure than null-check inside the setter, because that keeps every later reader safe too.

One test loops twice with a fresh Controller on one mesh. Each pass checks that Init, PrimeScript and RunScript return 1, then checks the log for "elements 8 [6, 7, 14, 13] [16, 17, 18]". A second test sets 0.004 on a body built without ids and reads the same value back through UnderlyingShellSectionDataStructure().